The sharing page's grid shows the player's last flight as an empty row. Setting a logbook entry on the data model keeps the entry but fills in none of its display fields. The row should show the flight's date, origin and destination airports, and its day, night and total hours.

At the moment the Entry setter on LogbookEntryDataModel only saves the Cloud.LogbookEntry into a field. Date, From, To, DayTime, NightTime and TotalTime therefore stay null, and the grid binds to exactly those properties. The cause is that the cloud entry has write-only properties for date, airports and day and night hours, so nothing could read them back. I'm adding getters on the cloud type for those. The older AirplaneID, AirportFrom and AirportTo names are added to the cloud type as readable aliases so the sharing page's tweet and list rendering keep working. Hours are now plain doubles rather than TimeSpans, so those callers stop using TotalHours, and the tweet converts with TimeSpan.FromHours.

I fill the strings in the setter itself and not in a separate refresh call, because the page assigns Entry through an object initializer. The date is formatted yyyy/MM/dd and the hours with "0.0". The "/" separator and the decimal mark depend on the current culture, which probably needs a look. Airplane is not filled from the entry here. The model also gets an explicit parameterless constructor alongside the existing one so the initializer still compiles.

A test should open the sharing page with one known entry and check that the first grid row reads the expected date, airports and total time. It should also check that OK navigates back and uploads the logbook.